The log data access class leaves a data reader open every time it reads logs: for a single log by id, for the full and top lists, for a user's usage logs and for one day's usage. The readers stay open until they are collected, which ties up connections under load. In addition, one write path only logs database errors, so callers believe it succeeded when it did not. Updating a log also sends the log type as text instead of its numeric value. Readers should close as soon as reading ends, failures should reach the caller, and the type should be sent as a number.

Right now each getter calls `db.ExecuteReader(cmd)` and either passes the result straight to `FillLog` or stores it in a local `reader`. Nothing ever closes it. `GetLog` even carries a comment saying the reader is not closed. The collection methods (`Logs_GetLogs`, `Logs_GetTopLogs`, `Logs_GetUsageLog`, `Logs_GetUsageLogForDay`) build a `LogsCollection` by calling `FillLog` repeatedly. `FillLog` reads one row per call and returns null at the end. After the loop ends the reader is simply dropped. The single-row lookup by game id, username and day behaves the same way. Each of these holds an open reader, and probably its connection, until the finalizer runs.

The fix I want is to put every `ExecuteReader` result in a `using` block. Disposing an `IDataReader` closes it. That happens whether the method returns from inside the block, as `GetLog` does, or throws partway through the `FillLog` loop. I could add explicit `Close()` calls or try/finally blocks, but `using` is shorter and covers both the early return and the exception path. I'll keep the existing `reader != null` checks inside the block. A `using` on a null reference just skips disposal, so the current behaviour holds: an empty result still gives an empty collection, and a null reader still gives a null collection. Only the indentation changes. The loop logic stays the same.

Two other issues in this class are worth fixing while I'm here. `Update` passes `l.LogType` as `DbType.String`, so the enum goes over as its name, not its value. The insert path sends it typed. I'll send `(int)l.LogType` as `DbType.Int32`. The doc comment on `Update` claims that "most values" go as strings. I'll correct it to say that only Id, ParentId, Time and Timestamp are strings here and typed on insert. The other issue is a void write method, probably the delete, whose catch block calls `log.Error` and then falls through. The failure disappears. I'll add `throw;` after the logging so the original exception and stack trace reach the caller. The logging itself stays as it is.

Rethrowing changes the contract for callers. Code that used to carry on after a silent failure will now see an exception. I still need to check the call sites of that method and decide whether each should catch, report or let it propagate. The banned-policy data class needs the same treatment: its `Insert`, `Update` and `Delete` swallow errors in the same way, and its readers are never closed. The usage-log class that uses inline SQL also leaks readers. I'll fix those in step so the data layer behaves consistently, and update their doc comments that describe the old swallow-and-return behaviour.

For edge cases, `FillLog` returning null on an empty reader must still give null for `GetLog` and an empty `LogsCollection` for the lists, with the reader closed either way. If `FillLog` throws mid-read, disposal still runs and then the existing catch handles the exception, except in `GetLog`, which has no catch, so the exception goes to its caller. The `Logs_UpdateLog` procedure must accept an integer `@Type`. I need to check its parameter declaration, because it may have been declared as a string type to match the old call.

Tests should check several things. After each getter returns, the reader is closed; a stub or mock `IDataReader` can record `Dispose`/`Close`. Repeated calls must not exhaust the connection pool. `Update` must pass `@Type` as an `Int32` equal to the enum's numeric value. When the database call fails, the write method that used to swallow errors must now surface the exception after logging it. The empty-result cases should keep returning the same values as before.